When a user has no photo, the placeholder image in the access/meal-check view shows as a broken image. The page at this route needs the fallback picture to load the same way real user photos do, so staff can still see the card layout.

Right now, the object that SIGE.Business.Data builds for a user sets imageUrl by branching on utilizador.refImagem. When refImagem is greater than zero, it uses "../Imagem/View/" plus the id. Otherwise it uses "../Content/images/utilizador_foto_desconhecido_padding.svg". Both values are relative, so they resolve against the URL of the page that uses this data. The placeholder probably goes one level too shallow for that page's route: it resolves under a controller segment rather than the application root, so the SVG 404s.

The smallest fix is one more "../" on the placeholder path. I'm leaving the refImagem branch alone, because I'm not claiming it is broken. I still need to confirm in the browser that real photos load from the same page. I also need to check whether any other page consumes this imageUrl from a different depth, since that caller would now break. A test should check the placeholder value returned when refImagem is zero or negative.